The folder-creation routine that walks a ProjectWise path and creates or finds each sub-vault is hard to read because of its local names. The loop counters `getIter` and `checkIter` give no hint of what they index. The split characters live in an array misspelled `seperator`. The name of each existing folder being compared is held in a vague `tempString`. Please rename these to names that say what they hold, so the path-walking and folder-matching logic is easier to follow and review. Behavior must not change at all.

Right now the method splits `pwPath` on both backslash and forward slash, dropping empty entries. It then loops over the parts with `getIter`, trimming spaces from each one into `vaultName`. For each non-empty name it scans the current parent's folders with an inner loop on `checkIter` up to `numOfFolders`. Each folder's name is read into `tempString` and compared with `vaultName`, either exactly or, when `doCaseInsensitive` is set, case-insensitively. On a match it records the ID, storage ID and environment ID for that index and breaks out. None of that is wrong. The names just hide intent. `getIter` and `checkIter` don't say that one walks path segments and the other walks the existing child folders. `seperator` is misspelled. `tempString` looks like scratch space when it is really the name of an existing folder.

I'll rename `getIter` to `partIndex`, `checkIter` to `folderIndex`, `seperator` to `separator` and `tempString` to `existingFolderName`. I'll keep the two counters declared at the top of the method next to the other locals rather than moving them into the `for` headers. Keeping them there follows the existing style and keeps the change purely a rename. Tightening scope would be a reasonable follow-up, but it isn't needed here and it widens what a reviewer has to check.

Every use has to be updated consistently. The inner loop passes the index to four property calls: name, ID, storage ID and environment ID. If any one of them kept the old counter, it would fail to compile, or worse, silently read the wrong row if a stale variable were still in scope. So I'll make sure no reference to the old names survives. The new names must also not clash with anything else in the method. They are all locals, so nothing outside the method is affected, but I'll still search the method body for collisions.

Since this is a pure rename, the tests should show behavior is identical, and any existing tests should pass unchanged. A good check is that a path like "A//B/" still resolves to the two folders "A" and "B". Mixed slashes should still split the same way. A folder differing only in case should match only when `doCaseInsensitive` is true. When a match is found, `childVaultID` should come from the matched index.